The console driver that sets up the game objects and panels for the view tests is wordier than it needs to be, in the same way as the view event list. I want it made more compact, keeping exactly the same behaviour, so the tests that feed it commands such as "PauseView Resume" or "PauseView MusicVolueChange 0.5" still give the same output.

Right now the driver spells out the full generic type when it builds the `presenters` dictionary. It assigns `pause.Load` on one line and adds the `LoadIng` component on the next. `Value` also uses two return statements: first a float for words containing a dot, then either a bool or an int. None of this is wrong, only verbose. The plan is to use target-typed `new`, fold the `Load` assignment into the `AddComponent` call (an assignment expression yields the `GameObject`), and collapse `Value` into one nested conditional.

The risky part is `Value`. Combining float, bool and int in one conditional must not make C# pick a common numeric type, or ints would come back as floats. Bool and int have no common type, and bool does not convert to float. So the whole conditional should probably fall back to target-typing against the `object` return type and box each branch with its own type. I still need to confirm that the language version allows this. Tests should pin down that "0.5" and "0.3" arrive as floats, that "2" and "1" stay ints for `CameraChange` and `ControlChange`, that "true"/"false" parse as bools for `LoadScene`, and that loading a scene still brings up `Load`.